Resetting the player's position in a room throws an exception when the saved entrance index is past the end of the entrance list, or when the room has no entrances at all. Resetting should fall back the same way EntranceUsed does, and when there are no entrances the player should stay where they are instead of crashing.

ResetPlayerPos picks a point by indexing mEntrances directly. It uses mEntranceUsed when that is above -1 and index 0 otherwise. That skips whatever range handling EntranceUsed does, so a stale saved index past the end throws. An empty mEntrances throws even on the fallback path. The existing comment already notes this mismatch with EntranceUsed. The class apparently also has GetEntrance, which returns FPoint2.invalid for a bad index, and EntranceUsed, which falls back to entrance 0. Reusing both keeps one place deciding which entrance applies. I don't want to add a third copy of the bounds logic here. I still need to check that GetEntrance really returns invalid for out-of-range and empty cases.

When the point is invalid I return early. That skips the StopActions call and everything else the method does, which seems right when there is nowhere to put the player. Tests should cover an out-of-range saved index, which should now use entrance 0. They should also cover a room with no entrances, where the player's position should stay the same and nothing should throw.